In the test database helper module, the helper that reads a value out of a reply only finds the first element with a given name. Some replies repeat a name under different parents, such as SLNo under both the record table and TBLCONTROL. Tests need a way to ask for the value under a particular parent.

Today Field parses the reply with XElement.Parse and returns the value of the first descendant with the given name. The panel lawyer replies carry SLNo under INT_tPanelLawyer and again under TBLCONTROL. A test that checks the next serial number shown on the control block could then read the record table's value instead. Matching by name alone cannot tell the two apart. I would rather widen Field to take a path than add a second helper. I evaluate "//" plus the argument with XPathSelectElement, so a plain name like "OprBrID" or "MSGTEXT" still matches anywhere, just as before. A path like "TBLCONTROL/SLNo" narrows the search to one parent. I need to fully qualify System.Xml.XPath.Extensions, because the module probably does not import that namespace.

There are two edge cases. A miss now throws a null reference rather than First()'s "sequence contains no elements", which is still a failing test. Names must be valid XPath steps, and the case-sensitive ones like panellawyersengaged still match exactly. Existing callers should keep working. The new panel lawyer test for the next serial number pins down the path form.